Config tables store decimals with a dot, such as 1.5. On devices whose system locale uses a comma as the decimal separator, the bonus fields in this config either fail to load or get the wrong values. The same thing happens in many other config loaders. Numeric config values should parse the same way on every device, whatever its regional settings.

Right now Init reads the first four columns with int.Parse. It reads outputAdd, collectAdd, pveSpeedAdd, speedAdd, hpAdd and atkAdd with a bare float.Parse, which uses the current thread culture. Under a locale such as German or French, a cell like "0.15" is read with a different decimal rule. It may throw a FormatException, or the dot may be taken as a group separator and give a silently wrong number. The sheet data is written with a dot no matter who plays, so the fix is to pass CultureInfo.InvariantCulture to each of those calls. I could set the thread culture globally at startup instead, but that would also change how UI text and dates are formatted. An explicit provider keeps the change local and clear at each call. The doc comment on Init mentions the current culture, so it needs to say invariant culture instead.

Many other loaders have the same problem, including HeroColorConfig, FormationConfig, PathPointConfig, MechExpConfig and DamageCalcLogic, and they get the same treatment. Any other bare float.Parse or double.Parse calls in the project probably need checking too. The int.Parse columns are less exposed, but they still use the current culture. A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then run Init on a row with dotted values like "0.15" and check that the exact floats come back.